When a save is loaded into a level, the test host's settling step can stop before the level has finished restoring. A test can then check characters or time of day while the save is still loading. Settling should wait until a loaded save is fully restored, so save and load tests are reliable.

Settle runs frames until IsLoading reports false, up to maxFrames. Right now IsLoading only asks each AsyncSceneLoader whether its loading screen is visible. When loading a game from the title screen, the level scene can already be active with the loading screen gone while Services.Persistence is still reading the save files and restoring characters and the hour. A load test that clicks ACCEPT and then checks the characters or DateTime would race that restore. So I'll make IsLoading also return true when we're in a level and Services.Persistence.IsLoading is set.

I'm gating this on InLevel because the persistence service is probably only there, or only meaningful, inside a level. Outside one, such as on the title screen, the check is skipped. The existing maxFrames bound still guards against a restore that never finishes. The Settle comment should now describe both conditions. A load test needs to confirm that after load the active scene is the level, IsRestore is true, the character names match, and the hour is no earlier than the saved hour and at most one past it.